The search task, and the shared task base it builds on, use members whose names say nothing: a flag that makes the task return early, a status-logging call, a client-configuration field, error code and message fields, a status-and-log helper, and a state field all have short opaque names. Anyone reading how the two list fetches combine, how errors propagate, or why the final state is set has to guess what each member means. The members should have descriptive names across the task classes, with no change in behaviour, so this code can be reviewed and maintained.

Right now `SearchTask.Do` returns true early when `bww` is set, then calls `z()`. It builds two `ListFetchTask2` instances (0 and 1), copies `ft_` into each, and runs each through `WorkerPool.ProcessWithRetry`. If either fails, it copies that task's `fv_` and `fw_` back. If `fv_` matches one of two `StringTable` entries, it calls `Stop()`, and then it returns false. On success it concatenates both item arrays and reports the counts through `aa`. `Finally` sets `fj_` to 7 for the same two codes before calling the base. The logic is fine. The trouble is that none of these names say what they hold.

All of these are members of the shared task hierarchy, so renaming them in one class is not enough. Every subclass that touches them has to move at the same time or the build breaks. That includes the upload, zip, XML submit, profile update and resource fetch commands, and probably others I still need to check. I'm using plain names: `isCancelled`, `LogStatus`, `ClientConfig`, `ErrorCode`, `ErrorMessage`, `SetStatusAndLogInfo` and `State`. The same mapping applies everywhere. Other members such as `p`, `d`, `e`, `u`, `fl_` and `fm_` get the same treatment where they appear. I'm not rewriting the control flow, because keeping this a pure rename keeps review simple.

The `StringTable.a` lookups stay exactly as they are. I won't interpret their contents. I'm only keeping the comparisons against `ErrorCode` identical. Because the behaviour must not change, a test should check three things. An early return happens when the flag is set. A failure in either list fetch copies its error code and message up and returns false, and calls `Stop()` only for those two codes. `Finally` sets the state to 7 only for those codes. A successful run should return both lists' items in order, first then second.